The MainPage code-behind is confusing to read. The method that sets up the initial layout is named as if it were the checkbox's CheckedChanged event handler. The login routine is called LoginService, which sounds like a service class rather than an async method. There is also an unused using alias and a leftover stale comment. I want the names to say what the code actually does and the clutter gone, with no change in behaviour.

The constructor calls checkbox_CheckedChanged() with no arguments. The method sets checkbox.Margin, hides closeButton and handles other startup layout, so it works as a one-time initializer, not an event handler. The name invites someone to wire it to the checkbox's CheckedChanged in XAML, where it would fail because it has no sender or args. I'm renaming it InitializeLayout. I'll rename LoginService to LoginAsync, following the usual convention for Task-returning methods and avoiding a clash with the Services namespace. OnLoginButtonClicked is its only caller here. The NSExpression alias to Foundation.NSExpression looks unused. The two comments in OnHandlerChanged only restate that myEntry1 and myEntry2 need x:Name, so I'm dropping them.

The main risk is references outside this file. I still need to check MainPage.xaml for anything bound to checkbox_CheckedChanged or LoginService by name, because a XAML event attribute would break the build. I also need a search to confirm nothing uses NSExpression before I drop the alias. Behaviour should stay the same, so the checks are a build plus a quick run. The initial layout should look as before, and tapping login should still read myEntry1 and myEntry2 and run the same flow.